On the fast touch till (POS Restaurante Rápido), the cart panel runs down behind the right-hand footer, so the last cart rows are hidden and can't be seen or tapped. The cart should fill only the space between the client strip and the footer.

The only file changing is the test file, so the layout of frmPOSRestauranteTouch itself is not touched here. The fix is probably elsewhere or already in place, and I still need to check how pnlCarrinhoEControles and pnlFooterRight are docked inside pnlRight. What I need is a regression guard. The symptom is that the cart's bottom edge lies past the footer's top edge, so the footer covers the last rows. I can measure that directly, without depending on how the docking is arranged.

In the test I build the form inside NaTela, like the neighbouring tests, with the title "POS Restaurante Rápido" and "FR". I force pnlRight.PerformLayout so the child bounds get computed without showing the form. Then I read both panels through Field, dispose the form, and assert that the cart's Bottom is at most the footer's Top. Equal values count as fine. The failure message prints both numbers.